Two helpers misbehave on unusual input. RemoveAllNamespaces should cope when two differently prefixed attributes share a local name, as in an element carrying both s:a and t:a. Saving a configuration should also work after the file on disk loses its appSettings section; the saved values, such as Count being "8", must still be readable afterwards. The tests need to cover both cases.

The namespace test currently feeds only one prefixed attribute, s:a, so it never reaches the case where stripping namespaces leaves two attributes with the same plain name. If I add xmlns:t and t:a next to s:a, both collapse to "a". Building an XElement with duplicate attribute names throws, so the stripping code in both Serializer.RemoveAllNamespaces and Serializer.Xml.RemoveAllNamespaces probably needs to handle that collision. I have to check how it rebuilds attributes and pick a deterministic rule. The test runs both delegates over the same input, so they have to agree on the result.

For configuration, the test already round-trips settings and removals. I want it to overwrite the file with a bare configuration holding only a startup element, call config.Save() again, and then read Count through ConfigManager.Configuration<ConfigTests>().AppSettings and expect "8". Save probably assumes the appSettings node already exists in the file. It should recreate the section rather than fail or silently lose the values. The existing delete-and-fresh check stays after this.